The protection-password adapters decide which password fields are editable by matching property names and access levels. They depend on view-model member names through nameof and on a foreign IxsaLor access-level enum. The business logic should be self-contained. It should use its own names and the ProtectionAccessLevel enum, and the behaviour must stay the same.

In IsFullAccess, the adapter casts m_AccessLevelAdapter.PropertyValue to ProtectionAccessLevel. It returns true when the property name equals nameof(IProtectionViewModel.FullAccessPasswordUi) and the level is FullAccess. It also returns true when the name equals nameof(IProtectionViewModel.FailsafeAccessPasswordUi) and the level is FailsafeAccess. That ties the business-logic adapter to the view-model interface only for the sake of two strings. The sibling adapters have the same coupling. They use nameof(VmProtectionAccess.IsFullAccessPasswordConfigured), and they compare against IxsaLorProtectionAccessLevel values such as Failsafe, CompleteProtection and Readaccess.

I am moving these names into a shared ProtectionPasswordAdapterConstants class, and the adapters will compare against ProtectionAccessLevel (FailsafeAccess, NoAccess, ReadAccess). Keeping nameof would hold on to the dependency I am trying to remove. The main risk is a quiet mismatch, so the constant strings must equal the property names the view model actually raises. The numeric values of ProtectionAccessLevel must also equal the old enum's values, because the uint comparisons and the PlusProtectionAccessLevel casts rely on that. Tests should check the constants against the view-model names and the enum values against each other. They should also check that IsFullAccess returns true only for the two matching name and level pairs.